Writing the base-geology point references into the point group's extension dictionary is unreliable. The point group object it writes to came from an earlier transaction that has already ended. The write should reliably store the bottom geology points' object and database IDs on the point group.

Right now the write calls AddObjectAndDbIdsToExtensionDictionary on currentUpToDatePointGroup. That object was read in an earlier transaction, and the existing comment admits the code depends on it still being usable. Once that transaction ends, the managed wrapper refers to a closed object. Writing to it through a fresh transaction is not valid, because the object was never opened for write in the current one. The fix is to open the point group again inside this transaction with transaction.GetObject(pointGroupObjectId, OpenMode.ForWrite), cast it to PointGroup, and pass that to the extension-dictionary helper before commit.

I prefer this to stretching the earlier transaction to cover the write. That transaction's scope is probably there for a reason, and pointGroupObjectId is already at hand. One edge case needs care. If GetObject returns something that is not a PointGroup, the as-cast gives null and the call throws. That means pointGroupObjectId still needs a look to confirm it really identifies the same group. A test should check that after this block the point group's extension dictionary holds the base geology object and DB ID xrecords for bottomGeologyPoints.